In the image-upload loop, the loop variable is named `imageId` even though it holds an entire image XElement, not an id. That makes the code misleading, and it reads oddly next to the parsed `id`. The variable should be named for what it actually holds, with no change in behaviour.

The loop goes over every descendant XElement whose "Type" attribute is "Image". For each one it parses the "Id" attribute into a Guid and uses the element's Value as the path. The variable is called `imageId`, so `imageId.Attribute("Id")` and `imageId.Value` read as if an id had attributes and a value. Renaming it to `imageElement` says what it really is and leaves `id` unambiguous. Other files are getting the same kind of cleanup: vague names like `result1` and `o` become descriptive ones, and redundant casts are dropped.

This is a pure rename, so behaviour stays the same. An element with no "Id" attribute still makes `Guid.Parse` throw, as the existing comment says. I won't change that handling here. Only the uses inside the loop body need updating. No new test is needed, but the existing export tests should still pass, including the one where a missing Id rejects the export, if there is such a test.